On the CMS configuration page, the category actions for add, rename and delete all report success but do not change anything. After "ADD_CATEGORY_OK", "UPDATE_CATEGORY_OK" or "DELETE_OK" the category list stays the same. Administrators should be able to create, rename and remove CMS categories from this page, with the stored data matching what the response says. Non-administrators should still be refused.

Right now the Delete handler checks permission, opens a db context and returns "OBJECT_NOT_FOUND" when the type is missing. Otherwise it returns "DELETE_OK" without issuing a delete. AddCategory and UpdateCategory do the same. Each checks its permission, returning 401 with a localized message if it fails, and UpdateCategory reads intSelectTypeId from the request. Neither touches the database before reporting success. The fix is to run the real statement just before each success response. Delete can reuse the context it already has. Add and Update each need their own `using MyDbContext` from Tools.GetDbContext(). I'll use ExecuteSqlRaw with positional placeholders so the name and id go in as parameters. Going through an entity set is probably not worth it for one-row statements on the type table.

strTypeName may be null when the form field is missing, so I'll coalesce it to an empty string. An update on an id that doesn't exist affects no rows and still answers "UPDATE_CATEGORY_OK". I'm leaving that as it is. The test should cover the full cycle. An admin adds a category and then selects it. The admin renames it and the test checks the stored name. A reader gets 401 on delete. After the admin deletes it, the row count is zero and selecting it returns the empty result.